COM clients of the ERM helper can create, update and hire employees, but they cannot attach a postal address, a professional email address or an external reference to an employee. They need ERM models they can instantiate and pass for these, as they already do for employees and phone numbers.

This file holds the COM-facing Post models in Sage.HR.Models.Erm.Com. Each one is a plain class behind an interface, and COM clients see only that interface's members, the same way PostEmployee is exposed. The phone number model already exists here. There is nothing for an address, an email or an external source. So the helper calls CreateEmployeeAddress and CreateEmployeeEmailAddress have no argument type a client can build. The new console client and the tests both construct PostEmployeeAddress and PostEmployeeEmailAddress with object initializers and pass them to those calls.

I'll follow the existing pattern: simple string properties implementing IPostEmployeeAddress, IPostEmployeeEmailAddress and IPostEmployeeExternal. Each gets an Id, and the address fields mirror EmployeeResponseAddress. The interfaces, the GetEmployeeAddress read side and the helper methods change elsewhere. The external class name reads PostEmployeeExernal, which looks misspelled. I should check that nothing relies on that spelling before keeping it.

A test should create an address and an email, then list employees back. The returned Address.Id, City, ProEmail.Id and Email should match what was posted.